The UI tests for drawer items, the copy/paste menu and file choosing reach into the host directly. They set the file chooser's answer and perform menu actions by identifier, not as a person would. They should act through the same commands the start accepts, so they exercise what a user actually does.

Right now the test's Choose helper sets Host.FileChooserAnswer and then calls AppDriver.ChooseInDrawer. ExportCopyMenu opens the options menu by performing MenuButton_ExportCopy, performs the item on the last popup menu, and runs the host until idle. That skips the step of tapping titles on screen. If a menu item is hidden or has the wrong title, the test still passes, and the start's commands get no coverage. The start is gaining a "file PATH" command (where "file" alone cancels) and the ability to tap toolbar, drawer and popup menu items by title. So Choose can send "file " plus the path, trimmed, which gives plain "file" when the path is null. ExportCopyMenu can reuse AppDriver.ChooseOption, naming the toolbar item "Copy / Paste", instead of keeping its own copy of the menu code.

ChooseOption needs the toolbar item as a parameter, defaulting to "More". It taps the toolbar item by name, then looks up the popup item's TitleFormatted from its id and taps it. ChooseInDrawer taps the drawer item's title in the same way. The tests should still pin down the same outcomes: saving is asked for, and a cancelled file choice behaves as before. I need to check that the "Copy / Paste" title matches the toolbar label exactly.